The team logic in cTeam dispatches on match engine states using bare integers such as 160, 122, 205 and 164 in its switch statements and if/else chains. Nobody can tell what "case 206" means without looking it up, and renumbering a state elsewhere would silently break these checks. The goal is for every engine-state comparison on the read side of this class to use the named engine states, so the kick-off, free-kick, penalty, keeper-kick, open-play and red-card paths are readable. Behaviour must not change at all.

Right now cTeam decides what to do based on match.engineState and match.nextEngineState, and it compares them against literal integers. The main dispatcher sends 160, 162 and 12 to processKeeperKick, 122 and 101 to processKickOff, 13, 1 and 62 to processPlayerInControl, five values to processFreeKick and five to processPenalty. Those same numbers come up again inside the handlers: processFreeKick branches on 120, 205, 206, 105 and 165, the penalty code on 121, 106, 112, 163 and 164, the keeper-kick code on 160, 162 and 12, and kick-off on 101 and 122. The lookahead switch on nextEngineState checks 231 and 232 for red cards. There are a few comments like "engineState = 101" and "open-play states 1 and 13", which shows that readers already need help decoding these numbers.

The trouble is only readability and how tightly things are coupled. There is an engineStates definition with names like KEEPER_KICK_PAUSE, FREE_KICK_PLAYER_SELECT and PENALTY_BALL_RETURN, and I plan to use it. I have to check each mapping against that definition instead of guessing from context. For example, 205 has to be FREE_KICK_PLAYER_SELECT and 206 FREE_KICK_BALL_RETURN. 112 sits in the penalty group and is PENALTY_BALL_RETURN, not a free-kick state. 62 is KEEPER_MAKING_SAVE, which matches the call to processKeeperMakingSave.

I'm keeping this to the comparison sites. Many assignments in the same code still write raw numbers, like retState = 165, retState = 164 and retState = 112. Converting those is tempting and would make sense, but retState and the nextEngineState assignments probably feed into other machinery, and I'd rather look at that separately than widen this change. Replacing only the reads is a closed step. Each comparison keeps the same value, just spelled by its name.

There is one type question. If engineStates is a static class of int constants, it works in both the switch cases and the == comparisons against an int engineState with no further changes. If it is an enum, the switch on an int field would not compile unless I cast. The edit only makes sense if these names are compile-time int constants, so I need to confirm how engineStates is declared. I also need to check that every name I use (RED_CARD, SENDING_OFF, KICK_OFF_PREPARE and the rest) already exists there, because no other file is changing. Case labels also have to stay distinct. If two names resolved to the same value, the compiler would reject the duplicate labels, so that acts as a built-in check on the mapping.

Edge cases come down to not dropping or merging any case group and leaving fallthrough and default behaviour untouched. The switch has no default, and that stays the same. The stale comments that refer to numbers, such as "engineState = 101", could stay or be updated. Leaving them is harmless, and they even help reviewers cross-check.

For testing, what matters is that behaviour is identical. A deterministic match simulation with a fixed seed should give the same event sequence before and after. Runs should cover kick-offs, a direct and indirect free kick through the player-select and ball-return phases, a penalty through run-down and run-up, a keeper save leading into a keeper kick, and a red card. If any name maps to the wrong number, one of those sequences would diverge or stall, so any divergence would point to a specific mismatch.